When a validation report comes back in this network editor control, its result panel should show the report's title, an action button whose label depends on the title override, the list of issues, the summary text and any warning. The panel should then sit beside the link the report refers to, and stay on screen. Today both steps are handed off to separate helpers. The panel does not read the report through the same members the route editor control uses for its own details panel, so the two controls can drift apart. Both should behave the same way.

Today `ShowResultPanel` forwards straight to `ShowResultPanelAside`, and `PositionTooltip` forwards to `PositionTooltipAside`. Neither method says what it does with the report. The route editor control's `ShowDetails` and `PositionDetailsPopup` do the same work and read it from `titleOverride`, `BuildIssueLines`, `BuildSummary`, `Warning` and `FirstLinkId`. I want this control to fill and place its panel from those same members, written out in the methods themselves. Then both controls can be checked against each other.

For the panel, I first record `activeOverlay` and `currentResultProvider` so the confirm path has them. The title comes from `overlay.Title`. The action button label picks between two resource strings. It uses the first only when `titleOverride` is non-null and starts with that same string, compared ordinally. The issue list feeds `TooltipItems`, and the list label and the items collapse together when the list is empty. The summary text goes in `TooltipDescription`, defaulting to an empty string, and the description collapses when `BuildSummary()` returns null. `BuildSummary()` ends up called twice, so it probably needs to be a pure, cheap call; that still needs a look. A null warning collapses `WarningBorder`. After that the border is shown, positioned, the overlay is refreshed and the control takes focus. Positioning has to follow the text assignments, because it measures the border's size.

Placement measures `TooltipBorder` with unlimited space. It starts from a fallback of 16 by 60 and looks up the road for `FirstLinkId()` in `CurrentNetwork()`. It takes the point halfway along that road, maps it through `OverlayLayer` and translates it into `OverlayCanvas2`. The fallback stays in use if the road is null, the transform fails, or the anchor lands outside the canvas. Otherwise the panel goes 24 to the right of and below the anchor. It flips to the other side on each axis where it would overflow. Finally both coordinates are clamped into an 8-unit margin. If the panel is bigger than the canvas, the `Math.Max(8, …)` wins and it pins to the top-left margin rather than going negative.

The `Aside` helpers may end up unused once this is done. I need to check for other callers before dropping them. The other controls in this set are getting the same treatment, with their helpers being written out in place. So nothing else in this file should depend on the helpers.

Tests should cover the following:
- the button label with a matching prefix, with a non-matching override, and with a null override;
- an empty issue list collapsing both the label and the items;
- a null summary collapsing the description, and a null warning collapsing the warning border;
- an anchor near the right or bottom edge flipping to the other side;
- a missing link or an off-canvas anchor falling back to 16 by 60;
- an oversized panel clamping to 8 on each axis.